The dressup tests wait on scene loads and animator states through the bare engine loop's run-until helper. The test suites need all such waits to go through the game-run harness instead, so every test waits for a condition the same way.

Right now DressupTests waits for two things with EngineLoop.RunUntil. One is the Animator reaching the "Wave" state within 5.5 seconds. The other is SceneLoader.CurrentScene becoming "Show" within 10 seconds. Inputs already go through GameRun.Do, and the other suites (Salon, Rewards, Shaping, Map) are moving their condition waits to GameRun.RunUntil. So this file should do the same. Otherwise the dressup tests would be the only ones waiting without whatever the harness does around its run loop.

The swap is one for one: same predicates, same timeouts. The Wave wait stays wrapped in Assert.True, and the Show wait still has its Assert.Equal after it. I'm leaving the fixed-duration EngineLoop.Run calls alone, since the other suites keep those too. I should confirm that GameRun.RunUntil returns a bool like the old helper did, because one call is asserted on. After the change, the tests should still see the wave and still reach the Show scene within the same limits.